When the aggregate-to-state compactor meets a batch it cannot fold, for example a stored summary whose text contains a '+' that breaks its layout, the failure takes those events out of the receiver's queue. They should stay in place, in their original order, and compaction should carry on with the next receiver.

Per receiver, the loop moves events out of `elists` into `newList` and then calls `AggregateToState(newList)`. If that call throws, the events already taken out are never put back, so that receiver loses them. The exception probably also stops the pass before it reaches the remaining receivers. I plan to snapshot `elists` as `before` before anything is taken. On failure I remove the `before.Count - newList.Count` untaken events from the front, reinsert the whole snapshot at index 0, and `continue` to the next receiver.

I am not simply clearing the list and re-adding the snapshot, because that would drop events appended while the fold ran. Restoring at the front keeps those late events after the batch. This relies on the extraction leaving the untaken events at the front in their original order, which I still need to confirm against the extraction loop.

A test should compact a queue once, make the resulting summary unreadable by the next fold, and add a new event. After a second compaction, the queue should hold the summary first and then the new event.